A circuit whose distance is stored as "0.0" shows "0,0" on its detail card. Only a plain "0" is treated as missing, which lets the track's measured length take its place. Every zero form should count as missing, so the real track length appears. The hike detail card should behave the same way.

In the circuit card, `lInfoString` comes from the content node's distance value with '.' replaced by ','. The code then blanks it only if it equals "0" exactly. A value such as "0.0" becomes "0,0", fails that test, and is displayed as a distance. The intent, per the comment, is that zero means "unknown" and the track's own length should be used instead. I could list the known spellings, but that breaks on "00" or "0,00". A cleaner test is whether anything other than zeros and the decimal comma remains after trimming `'0'` and `','` from both ends.

Real values keep a non-zero digit: "10" trims to "1" and "0,5" to "5", so they stay. An empty string or a lone "," also counts as zero, which is harmless. Surrounding whitespace is not trimmed, so " 0" would still show. The hike card (`EVLAVAN_FicheRando`) needs the same check on `lInfo`. Tests should pin "0", "00", "0.0" and "0,00" to blank, and "10" and "0.5" to kept.